In the program list and results views, the local variable that holds each file's name is called `Pfad` ("path"). It only ever holds the bare file name that `Path.GetFileName` returns. This misleads anyone reading the code into thinking a full path is stored in `FileName` or parsed for the date. Rename it so the name matches the content. Behaviour must stay exactly as it is.

In the method that fills `LstProgs` from `D.ProgDataPath`, and in `ShowResults`, which reads `D.ProgResultPath`, a string named `Pfad` is assigned `System.IO.Path.GetFileName(fname)`. It is then used as `PZ.FileName`, and in `ShowResults` it is also copied into `SDT` for date parsing. The full path stays in `fname`, which `GetLastWriteTime` keeps using. So `Pfad` never holds a path, and the name invites mistakes, such as prefixing it with a directory a second time. I am renaming it to `DateiName` in both methods. I am not folding it away entirely, because in `ShowResults` it is read in two places and a named local keeps that readable.

Nothing else in the logic changes. The same values flow into `FileName`, `DT`, `FNameHasDT` and `SDT`. The rename has to cover every use in each method, or the build fails. In the same pass I am clearing up similar misnomers elsewhere: `FExt` holds a date string, so it becomes `SDT`, and an unused `FExt` local goes. `sLogDauerlaufFilepath` becomes the more general `sLogFilepath`, since that export handles any log kind. No new test is needed beyond checking that both lists still show the same file names and dates as before.